The RPC registration and invocation code in BetterTrader is noisy. Every handler is wrapped in an explicit `new Action<...>(...)` delegate, and every routed RPC call packs its single argument into a hand-built `new object[] { ... }`. The only reason `using System;` is there is to support those wrappers. I want these call sites cut down to the plain, idiomatic form so they are easier to read and maintain. RPC names, handlers and network behaviour must stay exactly the same.

Today `InitializeRPCMethods` registers six routed RPCs, and each one wraps its handler in an explicit `Action` delegate whose type arguments repeat the handler's signature. Examples are `new Action<long, string>(RPC_RequestGotoTrader)` and `new Action<long>(RPC_RequestAdminList)`. Those handlers are plain static methods whose signatures already match what `Register` and `Register<T>` expect. The compiler can therefore do the method-group conversion itself, and the explicit wrapper adds nothing but a second place where a signature can drift. The same pattern appears in the `OnNewConnection` postfix for `BetterTrader_RequestServerConfig`. The console commands call `InvokeRoutedRPC` with a manually allocated `object[]`, which probably works because the method takes a `params object[]` parameter, so passing the single value directly builds the same array.

I'll switch every site to method groups and direct arguments. With the wrappers gone, nothing in these files needs `System` any more, so I'll drop that using in both of them.

One thing to watch is ambiguity. If `Register` had overloads that one method group could convert to, the compiler would fail instead of silently choosing the wrong one, so a clean build is enough to confirm this. Registration keys and generic arguments stay unchanged.

For the `gototrader` command I'll keep the `ToString()` call on `SteamUser.GetSteamID()` so the `string` payload still matches `RPC_RequestGotoTrader`. The `getadminlist` command keeps sending the raw `CSteamID` value it sends now, with no change to how it is serialized.

A test should check two things:
- Each RPC still fires its handler with the same parameters.
- The two console commands still reach the server.